The client database tree has two gaps. When a storage's directory hierarchy changes (a directory is added, removed, renamed or moved), its directory branch does not reliably come to match the hierarchy without being rebuilt from scratch. Also, dropping items onto the tree does not tell the drag-and-drop manager what the target is: an XT, a page and bank, an asset root, a media or nearline directory. Directory branches should follow the hierarchy while keeping the user's place in the tree, and drag-over and drop on any node should be routed with the right target.

The tree holds online and offline file structures under a storage node. Each node's tag is a '#'-separated string that NodeSelected parses: plugin, storage and online status first, then an ID in the fourth field. The class already keeps drag-and-drop provider fields (m_DDProvider_XTID, the page, bank, media, nearline, bin and log IDs) and has ClearDDVariables, so those fields exist. What I need is code that fills them from the node under the pointer, and code that keeps a directory branch in step with an IpdDataObject nested-set hierarchy.

For the branch sync I don't want to clear and repopulate, because that throws away expansion and selection every time the hierarchy is refreshed. I'll write UpdateArborescence2 as a generic over NestedSetNode<T>. It matches existing children by tag. A tag is the father's first three fields plus "#id#Directory#id", which puts the ID in the fourth field where NodeSelected expects it. The method walks ChildrenSorted. When no node matches, it creates an IpdGridTreeNode of type FileOnlineStructure or FileOfflineStructure and inserts it at a running position, so new directories land in hierarchy order. The insert index is clamped to the node count. When a node does match, only its text is refreshed on rename. Then the method recurses. A final backward pass removes any child whose tag is null or not in the expected list, and that also clears the "Query" placeholder. The name comes from Directory when T is one, which needs a cast through object. Otherwise the ID is shown. The method returns true only when nodes are created or removed. A rename alone does not count, because callers probably only need to react to structural change.

Edge cases. A father with a null tag gives an empty prefix. A father tag with fewer than three fields uses what it has. A null hierarchy or a null father returns false without touching the tree. Position follows the index of the node just matched or inserted. An existing node that sits out of order is not moved, so reordering existing directories is not fully handled. I'll accept that for now.

For drag and drop, the target component has to be worked out on every DragOver, not once when the drag enters, because the pointer crosses many nodes. SetDDVariables first clears the provider fields and asks NodeSelected for the plugin and data. It then maps by node type. XT nodes set the XT ID and give CLIPDB_XT. Page/bank nodes read Page and Bank and give CLIP. File roots map to PRIMARY_MEDIA or NEAR_LINE_ROOT, depending on whether the plugin is Media and the storage is not NEARLINE. Structure and root directory nodes set the media or nearline directory ID. Root nodes map Asset, PLUGIN_ASSETITEM and Media. Any other node stays ClientDBTree and records the bin or log IDs. A null node also yields ClientDBTree, and DragOver and DragDrop then pass the default tree node type. Both handlers log exceptions rather than throwing out of the event.

Other work still needs a look. The tree view's DragOver and DragDrop events have to be wired to these handlers, with AllowDrop set. The callers that currently rebuild directory branches should switch to the new sync. CDragDropManager has to handle each of these components with this control as the target.

Tests should cover several cases. Adding, removing and renaming directories at several depths should yield the expected nodes, tags and texts. The return value should be true only on structural change. A stale node or the placeholder should be removed. Each node type and plugin combination should map to the expected component and provider IDs, with stale IDs cleared between calls.